When a property holding a list is turned into a dictionary, the rule for keeping an element as-is or converting it is written out twice: once for direct elements, once for elements of nested lists. Both should share one definition so they cannot drift apart.

In the list branch of the converter, each element is first checked with `item is IList`. If it is a list, its members are mapped with an inline lambda: null, strings and primitives stay as they are, anything else goes through `ToDictionaryFromObject`. If it is not a list, a separate `else if` repeats that same null/string/IsPrimitive check, with a final `else` for conversion. Because the condition exists in two places, changing one without the other would treat nested and direct elements differently.

I'll move the condition into one private static helper in the same class and use it both as the `Select` selector for nested lists and for single elements. Behaviour should not change. A null element still fails the IList test and comes back as null, strings and primitives pass through unchanged, and other objects still become dictionaries. A test should check a list with nulls, strings, ints, plain objects and a nested list of the same mix, and confirm the output matches today's.